The surface thermometer profile builds its file name from an old `InstrumentCategory` member, `ST`, which no longer fits the renamed instrument categories. Its saved settings file should be named after the current surface thermometer category, matching the other instrument profiles.

Today the static setup in `SurfaceThermometerProfile` sets `FILEPATH` once per process. It uses `FilePath.Profiles`, the `task\instrument` folder and `InstrumentCategory.ST.ToString()`. Then it creates the folder only if it is missing. The other profiles are moving to descriptive category names: the glass liquid profile uses `LiquidInGlassThermometer`, the transmitter profile uses `Transmitter`, the thermistor profile uses `Thermistor`, and the TC profile uses `TC`. So `ST` probably no longer exists in the enum, or now means something else. The fix is to swap in `InstrumentCategory.SurfaceThermometer`. The rest stays as it is: the path format, the folder check and the one-time initialisation.

A side effect is that the file name changes. Settings saved under `ST.json` will no longer be picked up, and the profile falls back to its defaults. I need to check whether existing installations need a migration. A test should pin the resulting `FILEPATH` to `SurfaceThermometer.json` under `task\instrument`. It should also confirm that this name differs from the other profiles' file names, so no two categories share a file.